When a visual script runs plainly, without a coroutine, a unit that can fail always leaves by its normal exit. For example, placing a ladder with a troop that has none continues as though it succeeded. Plain runs should follow the failure port the way coroutine runs do, so scripts can react to failure.

In plain mode, the base class's _DoAction calls DoAction(flow) and then always returns Exit. The comment there states that ChooseOuput is bypassed. That means any outcome DoAction records is ignored, and units such as BoltTroopPlaceLadder can never reach ExitIfFailed unless they run as a coroutine. The fix I want is to have _DoAction return ChooseOuput(flow) after DoAction, so the unit's own output choice decides the port, and to update the comment to match. I'd rather do that than override _DoAction in every failing unit, because ChooseOuput already holds that decision. Units that never fail probably have a ChooseOuput that yields Exit, but I still need to check each subclass for that.

The test should use the shields, which carry no ladder. It deploys them, wires both ports of the place-ladder unit to distinct Say messages, runs the graph plainly, and asserts that exactly one message is heard and that it is the failure one.